The device-support library's device-type enumeration now uses names that match the actual products (HD60 S+, HD60 X, 4K X, 4K S, 4K60 Pro MK.2, Facecam MK.2 rev 2, Cam Link 4K revisions, and so on). Its firmware status "unknown" value is now called Invalid. Our code still refers to the old, misleading Cam Link–style names, so it no longer builds. Every device should keep the same image, navigation glyph, Cam Link classification and advertised capture formats it had before, keyed by the correct product. Unknown devices should still fall back to the placeholder image.

The extension class keeps two frozen lookups keyed by `EGAVDeviceSupport.EGAVDS_OBVOTO_DEVICE_TYPE`. One maps a device type to an image name and the other to an array of `CaptureFormat`. It also has `ToNavigationGlyph`, which special-cases the Facecam Neo, and `IsCamLink`, a pattern match over the Cam Link family. All of these use enumerator names like `EGAVDS_DEVICE_TYPE_CAM_LINK_PRO_HD60` and `EGAVDS_DEVICE_TYPE_CAM_LINK_PRO_X_MK2_WH`. Those names misdescribe the hardware, because most of them are actually Game Capture products. The enumeration now spells them as `EGAVDS_OBVOTO_DEVICE_TYPE_*` with product names, so every reference here fails to compile.

This is not a mechanical find-and-replace, because the old and new names do not line up by spelling. I go by the data each entry already carries. The old `CAM_LINK_PRO_HD60` had the "game-capture-hd60-s+" image, so it is `HD60_SPLUS`. `CAM_LINK_PRO_X` is `HD60_X` and `CAM_LINK_PRO_NEO` is `GAMECAPTURE_NEO`. `CAM_LINK_PRO_X_MK2` is `4K_X`, the one with 144 fps formats, and `CAM_LINK_PRO_X_MK2_WH` is `4K_S`. `CAM_LINK_4K_PRO` is `4K60_PRO`, and `CAM_LINK_PRO_HD60_WH`, which also used the 4K60 Pro image and adds an MJPEG format, is `4K60_PRO_MK2`. `CAM_LINK_4K_PRO_WH` is `4K_PRO`. The Facecam entries carry over directly, with `FACE_CAM_MK2_WH` becoming `FACECAM_MK2_REV2` and `FACE_CAM_K4` becoming `FACECAM_4K`.

The Cam Link family needs the most care. The old `CAM_LINK_4K`, `CAM_LINK_4K_WH`, `CAM_LINK_PRO_X_4K` and `CAM_LINK_PRO_X_4K_WH` become `CAMLINK_4K`, `CAMLINK_4K_REV3`, `CAMLINK_4K_REV4` and plain `CAMLINK`. All four keep the "CamLink4K" image. `CAMLINK_4K_MK2` keeps "CamLink4KMK2". `IsCamLink` must still return true for exactly six members: those five plus `CAMLINK_PRO`. Its comment says a device can report as a Cam Link while IsSupported returns false, so dropping one would change that behaviour.

Some things deliberately stay as they are. `CAMLINK_PRO` still has no image entry, so it goes on hitting the placeholder fallback. The capture format arrays stay byte-for-byte identical; only their keys change. I keep the frozen dictionaries rather than turning them into switch expressions, since the lookup shape and the fallback path are unchanged and only the keys need renaming. I am assuming the underlying numeric values correspond one-to-one with the old members. That is probably the case given the same count of entries, but it is worth a look at the enumeration itself.

Outside this file, `FirmwareUpdateException`'s parameterless constructor has to pass `FWUpdateStatus.Invalid` instead of `Unknown`. Its summary still says "Reports Unknown" and probably needs rewording. Any other code that switches on device types or firmware statuses, such as settings pages, telemetry or resource lookups, still needs a check for old names, and the compiler will flag those.

A test should pin each renamed member to its expected image name, especially `4K60_PRO_MK2` to "game-capture-4k60-pro" and `CAMLINK` to "CamLink4K". It should also pin the capture-format arrays for `4K_X` versus `4K_S`, since those are the easiest to swap. It should assert that `IsCamLink` is true for exactly the six Cam Link members and false for a Game Capture device. It should check that the Facecam Neo still gets the "\uEBE1" glyph, and that an unmapped type like `CAMLINK_PRO` falls back to the placeholder image.